Deleting a single IBGE municipality whose code is 0 does not delete just that record. Today a code of 0 is read as "delete everything", so deleting a municipality loaded with code 0, such as a lookup that found nothing, can wipe the whole municipality table. Clearing the table should stay a deliberate, explicit action, and deleting one record should only ever touch that code.

Right now ExecuteDelete picks the stored procedure from the code alone. When criteria.Codigo is 0 it calls Fiscal_MunicipioIBGE_DeleteAll with no parameters. Otherwise it calls Fiscal_MunicipioIBGE_Delete with @Codigo. Clear() gets its wipe by passing new Criteria(0), so the same zero value does two jobs: it is a real key value and it also means "everything". Any delete that reaches this method with a zero code, probably from an object whose fetch found no row, falls into the delete-all branch.

I'll give Criteria a separate boolean, Todos, that Clear() sets on purpose. ExecuteDelete will branch only on that flag and always pass @Codigo otherwise, even when it is 0. I could also add a guard against zero codes, but that keeps the overloaded meaning, and it blocks deleting a record whose key really is 0. It is probably worth checking what code the single-record delete path passes for an object that was never found. A test should delete one municipality and check that a sibling survives. It should then load a code with no record, delete and save it, and check that other rows are still there.